The server's answer handling for panel messages throws a NullReferenceException when a reply arrives and no panel object could be resolved for it. This happens for the users-status answer, the firmware acknowledge answer and the event-validation path, and it aborts processing of the whole received frame. Separately, the challenge answer reads the password from a fixed place in the receive buffer, so it compares against the wrong bytes whenever the frame does not begin at the buffer's start. Missing panels should be tolerated, and the password should be read from the current frame.

In the big command switch, several branches use `p` without checking it, even though neighbouring cases such as AnswerRealTimeClock and AnswerChallenge already wrap their work in `if (p != null)`. In the AnswerUsersStatus branch, `NetworkBase.UserCounterCheck(usi, p.Info, usi.IdEmp)` runs inside the loop. Afterwards, `p.Delete(msgLastCommand)` runs when the expected response is AnswerUsersStatus, and the `p.Info.iFullUploadNum == 0` status reset runs unconditionally. AnswerFirmwareAcknowledge sets `p.Info.wStatus` and calls `ReceivingUnsuitablePanelInformationMessages(p.BaseInfo, ...)`. The event-number validation calls `DB.Instance.GetIfPreserveEventNumberByPanel(p.Info.ID)`. When `p` is null, any of these throws.

I want to keep the parts that don't depend on the panel, so I'm guarding only the individual dereferences instead of wrapping each case in one big null check. The users-status list is still built, and `RaiseAnswerUsersStatus` and `RaiseAnswerFirmwareAck` still fire with a possibly null `p`. That means those handlers probably need a look to confirm they accept a null panel. Setting the acknowledge value on the `DownloadDataBlockMessage` also stays outside the guard. For the delete I'll use `p?.Delete`. For the event validation, folding `p != null` into the condition means the renumbering block is skipped when there is no panel. That seems the safest reading, because the preserve flag is looked up per panel.

The challenge password currently comes from `buff.GetString(13, 8)`, an absolute offset. Every other field in this parser is read relative to `rxpos`, so a frame that starts later in the buffer gives the wrong eight bytes. That leads to a spurious mismatch, and the panel gets disabled through `bEnabled = false`. Switching to `rxpos + 13` matches the frame layout. The comment that currently describes the fixed offset as intentional also needs rewriting, so it doesn't contradict the code.

Tests should cover each of these branches with a null panel and confirm that nothing throws and the raise events still fire. They should also check that the status reset to Normal and the Upgrade status only happen when a panel exists. For the challenge, a test should feed a buffer where the frame starts at a non-zero `rxpos` and check that the trimmed password is taken from that frame, with the '?' padding removed.